The waste-water search model builds its stored-procedure filter string from range and notes fields (MeasuredValue_2, Notes_1 and others). None of those fields is declared anywhere, so the class and the code that uses it fail to compile. Declare them so search filtering works again.

Right now the search class's method concatenates a parameter string. It checks MeasuredValue_2.HasValue, tests Notes_1 against null, and passes each value through Utils.valNull. Every one of those members, and the other _1/_2 range bounds such as EntryID and the waste-water foreign keys, is referenced but never declared. The same gap probably affects the DTO readers and search callers. The fix is to declare them as auto-properties on this class, the same way the sibling search models are being fixed.

The types have to match how the members are used. The HasValue calls only work on nullable types, so the numeric bounds become int? and Notes_1 becomes string. Whether int? is the right precision for the measured values still needs a check against the column and the procedure parameter. I have to make sure none of these names is already declared in another partial part of the class. A test should set a few bounds and confirm that only those parameters show up in the generated string.